The SQL Server connection manager tests still build their data by pasting literal values straight into the SQL text: numbers, quoted strings and a date string written into INSERT statements, sometimes batched behind a CREATE TABLE. The project is moving to passing every value as a parameter, so these tests now show the old habit and never touch the parameter path. The tests should load their data through parameterised commands on the manager, while still checking the same behaviour: row counts, the error result, the first item, the count result codes and the values read back.

Today each SQL Server test that needs data calls mDb.ExecuteNonQuery with one string. That string either mixes a CREATE TABLE and an INSERT with literal values, or counts rows from an INSERT whose values are typed into the text. The Readings test writes its date as a quoted string, and the Single test quotes 'first' and 'second' by hand. None of this uses the ExecuteNonQuery overload that takes a command, and none uses SqlConnectionManager.AsSqlParameter, which is how values should go in from now on.

I want one small private helper in the test class, Execute, that takes the command text and a ParamArray of SqlParameter. It gets a command from the manager with mDb.NewCommand, so the command is probably tied to the manager's own connection. It adds the parameters with AddRange and returns mDb.ExecuteNonQuery(Cmd, CmdText). That keeps the manager's logging and error handling in the path rather than going around it. I could build parameters inline in each test, but that repeats the command setup four times. A fixed-signature helper like the one the demo program uses would not fit, because every test here has a different shape of row.

Each table creation becomes its own plain ExecuteNonQuery call, and the rows go in through Execute. Values come from the matching AsSqlParameter overloads: integers, the double 0.25, a DateTime built with New DateTime instead of a date string, and strings given size 10 with nullability off to match the nvarchar(10) columns. NULL values stay as literal NULL in the text, because there is no value to carry. In the ExecuteNonQuery test I reuse @One three times in one VALUES list, which SQL Server allows for a single named parameter.

The row-count test should still test the string overload's return value, not only the helper's. So I insert the three rows through Execute and then assert that "DELETE FROM Counted" returns 3. The "DELETE FROM Missing" check for 0 stays as it is. For the count-query codes, the -3 case used to rely on WHERE Id > 5, which is another literal. An empty result is easier to get by asking before any row exists. So the -3 assertion moves ahead of the insert and runs against the freshly created empty Tally. After the insert, 2 from COUNT(*) and -2 for the NULL column stay as they were.

The assertions on what is read back do not change. "first" is still the first Name ordered by Id. The Readings row still has to come back as 1, 0.25, "low" and the 2024-01-02 03:04:05 date, and the second row as Id 2 with nulls. These checks now also show that the typed parameters round-trip: the double keeps its exact value and the DateTime keeps its seconds. That matters more than before, because the strings no longer pass through SQL Server's own literal parsing.

Elsewhere the same move is happening, and those changes need their own care. The compact-edition tests insert through parameters too, with AsValueString now covered by a test of its own. The demo program feeds both managers through a parameterised Execute. In this file the data setup changes, along with the row-count assertion and the -3 count-code assertion. The Fact names stay, and the first-item and read-back assertions stay, with the COUNT(*) and -2 count checks now running on data loaded through parameters.